When a stair tile is removed while the player stands on it, or the ladder is removed while the player hangs idle on it, the player stays in the air in the stair or climb state instead of falling. Both should make the player fall and land normally, since tiles can change under the player during play. Also, after walking down a stair to its end, the player should stand at the foot, in the middle of the column below, clear of the stair, rather than stopping where it was on the last cell.

Right now Fall__Check in the air state only makes the player fall when the physics finds no floor under it and the state is standard ground static, carry or run. Stair and climb states are not in that list, so when their tile goes the player keeps its state and never falls. I plan to add a check in the interact state, Term__Gone. For a stair state it asks whether the interact tile at __state.tile is now empty. For climbing it only looks at climb.idle, with no ladder found at either offset (Term__Ladder(1f) and Term__Ladder(-1f)), because a climb's move already checks its own ladder. Fall__Check calls this as a second branch, sets is_Refresh and then falls. I would rather do this than widen the contact.bottom condition, because a player on a stair or ladder is not held up by floor contact in the usual way.

In Stair__Next, when the next stair cell is missing the player goes to idle where it is. For a descent (way == -1) I set world x to the middle of the column the stair leads down to, using X__Loop so the map's wrap is respected. This clears the stair, so the player can't be left half on it. As a result the expected position at the end of the existing stair-down test changes from 1616 to 1608.

The tests should pin these cases down. After the descent, x is 1608, and pressing and holding right afterwards keeps x within 1608 to 1610. If the stair is removed while in stair.up.idle, the player goes to jump.standard and then to idle.standard. If both ladder tiles are removed during climb.idle, the player lands idle at y 800. Engine.errors should stay empty in every case.